The static accessor helpers in the EC3.Calc calculation code name their parameters b and c. A reader can't tell from the signature which argument is the object being read or written and which is the value. Getters take a result or parent object. Setters take a target and a ResultDouble, ArrayList or similar. Combining helpers such as AddToList, ConcatStrings and FormatWithArgs take two inputs. Mixing them up only fails at run time with InvalidCastException. The parameters should have names that say their role, and behaviour should stay exactly as it is.

Every helper in this class takes plain object parameters and casts them inside the body. Getters such as GetWeldAw, GetWeldNfy and GetV cast their single argument to CalcHelper.ResultWelding or RTubeBaseResultData and return a field. Setters such as SetWeldAw, SetNtRd and SetColumnWarnings cast the first argument to RTubeBaseResultData and assign the second after casting it to ResultDouble or ArrayList. Both parameters are called b and c. The summaries already warn that getters expect a ResultWelding while setters expect an RTubeBaseResultData, and that GetFlangeThickness wants ProfileData rather than the parent data. The names give no help, and with object-typed signatures the compiler can't catch a swap.

The fix is to give each role one consistent name. A single-argument reader gets source. A two-argument writer gets target for the object being modified and value for what is stored. AddToList, ConcatStrings and FormatWithArgs don't write a field. They combine or act on their first argument using a second input, so I use source and other there. Calling the string being appended a value would blur the setter convention. Other files in the same namespace get the same rename: the CTube and Apex result helpers use target and value, and ToKilo, SquareRoot and ToMilli take a single double named value.

I considered going further and replacing object with the concrete types. The bodies suggest it, since every cast names the real type. But that changes signatures, affects every call site, and possibly touches how these NoInlining helpers are invoked. That is a larger, riskier change than naming. Renaming keeps the signatures and the MethodImpl(NoInlining) attributes identical. The only source-level effect is on any caller using named arguments such as b: or c:, which I still need to search for across the project. Positional callers are unaffected.

Edge cases are about behaviour staying put. Each cast still happens in the same place. A wrong type still throws InvalidCastException, and null still passes through to the field. ConcatStrings still treats a null first string as empty, as its summary says. FormatWithArgs still throws when the format is null. GetWeldsConditionProportionColStif1y is still a read-only accessor with no matching setter. The XML summaries refer to roles rather than to b or c, so I expect none of them need edits. I should check that none mention the old names.

Beyond this file, the sibling helper files in EC3.Calc need the same treatment so the convention holds everywhere. Any documentation or comments that mention b or c by name would be stale.

Because nothing functional changes, a test mainly needs to pin that down. A round trip on RTubeBaseResultData should show that the stored instance is the same one passed in. For example, SetWeldsConditionProportionColStif2z followed by GetWeldsConditionProportionColStif2z, and SetColumnWarnings followed by AddToList and GetColumnWarnings. Passing a boxed double to a setter should still raise InvalidCastException. ConcatStrings(null, "x") should return "x", and AddToList should return the new item's index. A build of the whole solution should confirm no caller relied on the old parameter names.